Several identifiers in the data analysis code are misspelled. Among them are a range-filter helper spelled "Indies", a palette count spelled "Pallet", a charger-trend analysis method spelled "Trent", and a matching local list spelled "indicies". The same kind of mistake shows up in other parts of the project, such as "Graphes", "Elasped" and "Colomn". The names make the code harder to search and read, and they send readers looking for concepts that are not there. I want these names spelled correctly and consistently, with no change at all to behaviour, output or the report.

Right now the histogram code bins value2 into rows. For each row it calls GetIndiesWithinRange to gather the positions whose value lies in the half-open range [v2lb, v2ub). It then counts, column by column, how many of those positions have values1 inside that column's half-open range. After that it scales the contour palette with numOfPalletColor, the number of palette steps. Every step from 1 upward gets a MaxValue that is a proportional share of maxNumOfBinValue. Further down, AnalyzeChargerTrent fits a least-squares line per SerialNum/AlgoID combination, and the HTML report calls it for the "Amp-Hours Returned Trend" section. All of this works. The only trouble is the names.

The cause is plain misspelling. "Indies" should be "Indices", "indicies" should be "indices", "Pallet" should be "Palette", and "Trent" should be "Trend". The comment next to the inner bin check names the helper as well, so it has to follow. Otherwise it would point readers to a method that no longer exists. Elsewhere in the project the same problem appears as UpdateChargerSummaryGraphes, pointLinseSeries, FunctionalAreaElaspedTimeCount and numOfFaultsColomnIndex/numOfAlarmsColomnIndex. I'll fix them together so the cleanup is consistent rather than piecemeal.

I'm choosing a straight rename over anything broader. The code offers chances to restructure: a LINQ Where/Select could replace the index helper, and the bin loops could be merged. Doing that would mix a behavioural risk into what should be a purely cosmetic change. The comparisons stay exactly as they are. That means values >= min and < max in the helper, and the same inclusive lower / exclusive upper check on values1. The palette formula also stays as it is, dividing by the step count minus one. Keeping the rename mechanical means each edit can be checked against the old line and found identical apart from the identifier.

Most of these are private methods and locals, so the compiler will catch any call site I miss. The exceptions need more care. FunctionalAreaElapsedTimeCount is a public static field on the Profiler class, so it is the one rename that could reach code outside that class. I still need to search the whole project for the old spelling, including anything that reports or dumps the profiler counts. Reflection or string lookups would not be caught by the compiler, so I'll grep for each old spelling as text as well. Designer files for the forms may refer to event handlers, but none of the renamed members look like designer-wired handlers. I'll confirm that too.

There are no real edge cases in behaviour, because nothing about evaluation changes. The one subtle risk is a rename collision: a new name that already exists in the same scope. The local "indices" in the helper and "pointLineSeries" in the mouse-over handler both need checking for clashes with fields or other locals. The report heading text "Amp-Hours Returned Trend" already reads correctly and stays as it is.

For testing, a successful build across all projects is the main check. Beyond that, the test should pin down that the helper still returns exactly the positions in [min, max). It should also pin down that a value equal to max is excluded, that palette step MaxValues for a known peak and step count match the formula, and that the generated HTML report still contains the trend table. If there are existing snapshot outputs for the report or the surface mesh, they should come out unchanged byte for byte.